The Alt+Up and Alt+Down shortcuts for the "move row up" and "move row down" buttons in the ImportConfig form are declared in a way that hides what they are. They read as combinations of right and middle mouse buttons, Space and Backspace with Alt. Anyone reading or reviewing the form cannot tell that these match the tooltips ("Alt+Up Arrow", "Alt + Down Arrow") without working out the enum values. The declarations should read plainly as Alt+Up and Alt+Down, and the shortcuts should keep working exactly as they do now.

Right now `barBtnRowUp.ItemShortcut` is built from `Keys.RButton | Keys.MButton | Keys.Space | Keys.Alt`, and `barBtnMoveDown.ItemShortcut` from `Keys.Back | Keys.Space | Keys.Alt`. If I add up the `System.Windows.Forms.Keys` values, RButton (2), MButton (4) and Space (32) make 38, which is `Keys.Up`. Back (8) plus Space (32) makes 40, which is `Keys.Down`. So the bindings already are Alt+Up and Alt+Down and match the tooltip text. The trouble is only how they read. The flag combination is probably what the designer serializer produced when it split the value into separate flags, and it looks like a mouse-and-spacebar binding.

I am replacing each expression with `Keys.Up | Keys.Alt` and `Keys.Down | Keys.Alt`. These produce the same integer values, so the `BarShortcut` instances and the runtime behaviour stay identical. I am not adding comments or moving the shortcuts into hand-written code, because a named-key expression is clearer than either. The tooltips, Ids, images and names stay as they are.

One risk is that this is designer-maintained code. If the form is opened and saved in the designer again, it may serialize the values back into the confusing form, so I will check the output after the next designer save. No other file needs to change. A useful test would assert that the two buttons' `ItemShortcut` key values equal `Keys.Up | Keys.Alt` and `Keys.Down | Keys.Alt`, so a later regeneration cannot quietly change the actual binding.